The shared presentation library (dialogs, dialog displayer, tab view models) now lives under the EVBENIA.Presentation namespace instead of UPK.Presentation. The explorer's main view model still imports the old namespace, so it no longer resolves against the library. The explorer should build against the relocated library with no change in behaviour: packages still load, headers are still read with the game profile's settings, and each package is still registered with the shared external storage resolver. Imports that the file does not need should go.

MainViewModel inherits DialogDisplayerViewModelBase and imports UPK.Presentation and UPK.Presentation.Dialogs. Those names are gone now that the library is under EVBENIA.Presentation, so both imports switch to the new namespace. The base class and dialog types are reached only through these imports, so no other reference should need a change. The other explorer files that import the dialogs namespace, including the package MainViewModel that names types by full path, move to the same namespace.

While I'm here I tidy two things. The TextureFactories and ImageDataFactories imports look unused in this file; I want to confirm nothing here depends on them before I drop them. In LoadPackage, the local upkPackage differs from the type UPKPackage only in letter case. VB is case-insensitive, so "Dim upkPackage = UPKPackage.GetPackage(...)" probably makes the right-hand side read as the variable being declared rather than the type. Renaming the local to loadedPackage settles that. I rename the local rather than qualify the type because it keeps the call site short and the intent plain. The steps stay the same: GetPackage, then ReadHeader with gameProfile.Platform and LZXrecompression, then wrapping in PackageAdapter and RegisterPackage on the shared resolver. Exceptions from ReadHeader still go to the caller.

The main check is that the solution compiles against EVBENIA.Presentation. A load test should pin down that LoadPackage returns an adapter that the resolver knows about. It should also confirm that a header read failure still reaches the caller.